The pickup and drift message scripts keep their UILabel in a field called `bla`, and because the pickup one is public, `bla` also appears in the pickup logic and in the race tests. The name says nothing about what the field holds, which makes this code harder to read and search. Please give it a clear, descriptive name everywhere it appears, with no change in behaviour.

In PickupMessageTween, `bla` is the UILabel grabbed in Start via GetComponent. It gets blanked there, receives the message text when a message comes in, is checked for "Toilet" in Stop unless flushToilets is set, and is reset to white at the end. DriftMessageTween has the same private field with the same role. It sets text in SetText and colours the label white in one path and red in another. The name is a meaningless placeholder, so every reader has to work out that it is the message label. Since the role is exactly "the label", I'm renaming it to `label` in both classes. That is plain, and it matches the type without repeating it awkwardly.

The rename is behaviour-neutral, but the field is public on PickupMessageTween, so every external reader has to change with it. That means Pickup, where it checks for " Cash!" and "nitro" before resetting pickupCounter, and RaceTests, where it asserts the displayed strings through NGUIhooks.SP.pickupMessageTween. Anything else touching `.bla` still needs a search. The race tests already pin the displayed text, so they should pass unchanged apart from the member name.

One thing needs a look. If the field was assigned in a serialized scene or prefab, that assignment would probably be lost on rename. Start reassigns it via GetComponent anyway, though, so it shouldn't matter.